Paths outside the application folder are being stored in the database as relative paths. These go through ".." segments or cannot be expressed relative to the folder at all, so they break when the app moves or the drive differs. Only paths under the application folder should be stored relative. Any other path should be stored absolute, so it still resolves correctly when read back.

RelativePathConverter turns absolute in-memory paths into relative ones for storage and resolves them back on read. On the read side, a rooted stored value is already returned unchanged. That exists for legacy data, and it also means an absolute path written deliberately will round-trip. The problem is on the write side. It probably makes every path relative to the base directory regardless of where the path sits, so a file outside the app folder becomes a fragile "..\..\" chain. A path on another drive may not be relative at all.

I want to leave the read path as is, because it already tolerates absolute values. I will update its comment and the class summary to describe the new contract. The write conversion needs to check whether the full path is actually inside baseDir before relativizing, and otherwise store the absolute path. That check has to handle the directory boundary properly: a sibling folder whose name merely starts with the base name must not count as inside. Tests should cover a path inside the base dir, a sibling-prefix directory, a parent-directory path, and round-tripping of each.